A minimum-notice time stored as a whole number such as 930, meaning 9:30, does not come through sync, and the notice days are dropped along with it. Single-digit-hour times should convert to the right time of day, while values that really are invalid should still clear both fields.

Right now `MinNoticeTime` is turned into its plain invariant string, so 930 becomes "930", and that string is parsed with the "hmm" pattern. I believe the parser reads the single "h" greedily, taking up to two digits. That means "93" is read as hours, and only one digit is left for "mm". The parse then fails. Four-digit values like 1230 happen to work, but every time before 10:00 fails. Because a failed parse takes the else path, it silently clears both `MinNoticeTime` and `MinNoticeDays`.

Making the pattern smarter about digit counts would be fragile. Instead I pad the number to four digits with "D4" and parse it with a fixed "hhmm", so 930 becomes "0930" and small values like 30 become "0030". Values with minutes above 59, and numbers that still exceed four digits after padding, should still fail and clear both fields, as the comment describes. A test should cover 930, 30, 1230, 0 (skipped by the existing guard), and something like 975, which should clear both fields.